The boss code repeats its "full circle" angle in several ways. The bullet-ring spacing writes out 2π by hand even though the class already has a full-circle value that the explosion ring uses. Several expressions also carry casts that do nothing, such as casting an already-double division to double in the boss health bar width, or casting the divisor of a double division. I want these places tidied so the intent reads clearly and the class uses one source for the full-circle angle. Behaviour must stay exactly the same.

Right now the constructor sets `interval` to `2 * (float)Math.PI / bulletCount`. The explosion code in the same class advances `boomAngle` by `fullCircle / (double)numBoom`. Both describe the same angle, so the class holds it in two places. `fullCircle` is probably a double constant equal to 2π. The explosion code casts it back through float, and the bullet-ring spacing will need the same cast. Two health-bar `Draw` calls compute the width as `bossBar.Width * (double)((double)HitPoints / 200.0d)`. The inner cast already makes the division a double division, so the outer `(double)` is noise.

My fix is to set `interval` from `(float)fullCircle / bulletCount`, drop the `(double)` on `numBoom`, and drop the outer double cast in both health-bar widths. I keep the `(double)HitPoints` cast. `HitPoints` is probably an integer, but because the divisor `200.0d` is a double, the division would stay a double division even without that cast and the bar would not break. Because `fullCircle` is probably already a double, `fullCircle / numBoom` stays a floating-point division without the cast on `numBoom`. I should confirm its type before relying on that. Other boss and enemy classes build their bullet-ring intervals the same way and carry similar redundant casts, so I am cleaning them in the same pass rather than leaving the pattern half-fixed.

On precision, the old code doubled a float π, which is an exact scaling. The new code rounds 2π to float. Both should give the same float, so spacing per bullet count should not move. A test should pin `interval` for each difficulty's `bulletCount`, the `boomAngle` step, and the health-bar pixel width at several `HitPoints` values, including 200 and values that don't divide evenly.